The Play Game Services adapter is noisy to read. Every event subscription in Start wraps its handler in an explicit `new Action<...>(...)` constructor, and that is the only reason the file imports System. The log call for a failed score load builds a string array by hand before concatenating it. Several handler parameters are named `obj`, which says nothing about what they carry. I'd like this file tidied into ordinary idiomatic C#, matching cleanup going on in other controllers. Behaviour, subscription order and log text must stay exactly as they are.

Right now Start attaches six handlers to GPGManager events, each through an explicit delegate construction such as `new Action<string>(this.OnPlayerAuthenticated)`. Then it calls Authenticate and base.Start. The comment above the subscriptions matters. Handlers must be in place before Authenticate runs, and loadScoresSucceededEvent deliberately gets two handlers: OnLeaderboardLoaded stores the scores and OnLoadScoresSuccededHandler only logs. Whatever I touch, the order and the count of these subscriptions stay the same, so that double subscription keeps working.

The cause of the clutter is that each subscription names its delegate type explicitly. C# method group conversion already lets `event += this.Handler` infer the delegate from the event's declared type. The result is identical, a delegate bound to the same instance method, so nothing changes at runtime. Once the `Action` references are gone, System is no longer used in this file and its using directive can be dropped. I still need to confirm nothing else in the file relies on System before removing it. Collections.Generic and UnityEngine are still needed for List<GPGScore> and Debug.

OnLoadScoresFailedHandler currently passes `new string[] { ... }` to string.Concat. The four-argument string overload of string.Concat produces the same text without the array, so "FAILED TO LOAD LEADERBOARDS : ", arg1, " --- ", arg2 is logged unchanged. I'll also rename the vague `obj` parameters: path for the image handler, scores for the log-only load handler, and error for the auth failure handler. Renaming parameters of private methods affects nothing outside. In OnAuthFailedHandler the log call must switch to the new name, and "Google Auth Failed: " stays as it is. I'm leaving arg1 and arg2 in the failed-load handler alone, since I can't say with confidence what each one holds.

Other controllers get the same kind of treatment. Examples are FlurryController's game-state subscription, dropping explicit generic arguments to SaveToPersistentDataPath, and ToList in WindowsController. I'll keep this file consistent with that style. There's no logic to test. The checks are that the project compiles, that both loadScoresSucceededEvent handlers still fire after a score load, and that auth success and failure still produce the same log lines.